The comparer for WM_TSSB_SB_JH entities does nothing useful today. It ignores the column passed to the constructor. WhichComparison cannot be set or read back. Every pair of rows compares as equal and every row hashes the same. Sorting by a column leaves the order unchanged, and dedup or lookup collapses distinct rows. It should order, equate and hash rows by the value of the chosen column, like the other entity comparers.

Right now WM_TSSB_SB_JHComparer is an empty shell. The column constructor discards its argument. The WhichComparison setter does nothing and its getter returns null, so _whichComparison is never assigned. Compare returns 0, Equals returns true, and GetHashCode returns 0. A sort therefore leaves rows wherever they started, and a hash set keyed on this comparer keeps only one row. I could write a per-column switch, but that would have to track every column by hand. The neighbouring comparers are moving to the shared ColumnComparison helper, so I'll route Compare through ColumnComparison.Compare with the stored column. I'll also store the column in the constructor and make WhichComparison a real get/set over the field.

Equals has to stay consistent with Compare, so I'll define it as Compare returning zero. GetHashCode should hash the same value that Compare looks at, ColumnComparison.ValueOf. A null value hashes to 0 so missing data doesn't throw. What happens with a null entity depends on how ColumnComparison treats it, and that still needs a look. A test should sort a few rows by one column and check the order. It should check that rows with equal column values are Equal and hash alike, that rows with different values are not Equal, and that a value set through WhichComparison reads back and changes the ordering.